Cloning a locked Style currently unlocks the original's shared sub-styles as a side effect, and copying between styles can carry the lock state across. Cloning should unlock only the new copy. Style copying should never transfer or change the target's lock state. This keeps locked built-in styles from being silently made editable or altered by lock propagation.

Clone starts from MemberwiseClone and then sets s.Locked = false. The comment says the Locked setter cascades into any sub-styles the copy still shares with the original, because the sub-styles are cloned only afterward. So cloning a locked style unlocks sub-style objects that the original still references. For owned styles the comment says those objects stay shared, so the original is left partly unlocked. I want to clear the copy's own _locked field directly and skip the setter. Cloned sub-styles get unlocked by their own Clone call. Shared ones keep whatever lock state they had. I am not changing the setter's cascade, because explicitly locking or unlocking a style should probably still reach its children.

Copy reflects over public read/write serializable properties and skips only Name. If Locked is one of them, copying from a locked source could lock the target, and that would also cascade. So I skip Locked too and update the comment to match. Tests should check three things: after cloning a locked style, the original and its shared sub-styles are still locked while the clone is unlocked; a cloned sub-style is unlocked; and Copy leaves the target's Locked value unchanged.